The daily-challenge test fails when it runs on the last day of the year. It always tries to tap the day after today, or the first day of the next month, to check the "not yet open" alert. On the year's final day there is no following day or month, so that step cannot work. Separately, the solve-the-level helper and its five-second wait sit in this test class but are shared by other suites. They belong with the shared session helpers, and the wait is too short.

Right now the daily test starts today's level, drags every word using a local SolveAll helper, and waits 5 seconds. It then checks the month screen. After that it taps either "Day" plus one more than today, or, when today is the month's last day, NextMonthButton followed by Day1. It expects the alert "این مرحله هنوز باز نشده است". The test itself asserts that Esfand has no NextAvailable. So on the last day of Esfand, the branch that taps NextMonthButton has nowhere to go. The alert never appears and the test breaks on that one date.

I'll guard the tap and its alert check. They run only when today.Day < month.Levels.Count or month.NextAvailable is true, and a comment notes that on the year's last day no day is still to come. The assertions that the panel is still DailyChalenge, and the Farvardin and Esfand availability checks, stay outside the guard and always run. I considered faking the date, but the test follows the real current day, and skipping a check that has nothing to check is the honest option.

SolveAll is also used from SettingTests, so it is really a session concern. GameSession gains a Solve method that drags each word of the selected level and waits 10 seconds for the end panel. DailyTests and SettingTests call it instead of the local helper and the separate 5-second wait. PlayTests' At helper moves onto GameSession for the same reason. After the move, nothing still refers to DailyTests.SolveAll.